The web-blocking edit dialog is hard to read because its names are misleading. The context field is called `dbSet`, as if it were a set, and the re-read website record is called `appMana`, as if it were an app entry. The dialogs and views should use a consistent name for the context and name website records as websites. Behaviour must not change.

In EditBlockedWebsite the DBContext field is named `dbSet`. The constructor opens a context and loads the WebManagement row by id into `webManagement`. On save, btnOk_Click creates a fresh context and re-reads the row. It holds that row in a local `appMana` that it queries with a lambda parameter `app`, copies the name, description and link from the text boxes, saves, and only then calls UpdateDataHelper.UpdateBlocking. The app-flavoured names look copied from the app-blocking dialog, so a reader could take this for app code. `dbSet` also suggests a DbSet rather than the whole context. The list view already calls its context `db`, so I'll rename the field to `db`, the local to `website` and the lambda parameter to `web`.

This is a pure rename. The fresh context on save, the null-unchecked dereference of the constructor lookup and the order of save then refresh all stay as they are. The same rename belongs in AddBlockedWebsite, AddBlockedApp and EditBlockedApp. In EditBlockedApp the `appMana` local is accurate, so it stays. In the list view the delete handlers' `app` locals for web rows become `website`, including the null checks and the `Link` sent in the socket message. No new test is needed. Existing edit, add and delete flows should behave identically, and a build confirms no stale references remain.